In CheckForDuplicateSpecifications, the foreach loop variable is named `x`. The same name is already the lambda parameter in the `SelectMany` it iterates over. Readers can confuse the two. The loop variable should get a clear, distinct name. The duplicate check and its error message must behave exactly as before.

CheckForDuplicateSpecifications builds a HashSet of the NamespacedSymbol values in the incoming specifications. It then walks every Formula in the already-loaded files in _loadedSpecificationsFiles, which it flattens with SelectMany(x => x.Value.Formulas). The loop variable is also called `x`, so one short name means a dictionary entry inside the lambda and a Formula in the loop body. On any match, the method throws a FileLoadException whose message names the file path and the duplicate symbol. The shared name makes it hard to see which object's NamespacedSymbol is being checked and reported.

I'll rename the loop variable to loadedFormula. That shows it comes from the previously loaded files, not from the new specifications. The lambda keeps `x`, since its scope is tiny. This is purely a rename. The Contains check, the exception type and the message format all stay the same. Nearby files get the same kind of naming cleanup, so this fits that effort. Existing duplicate-symbol tests should keep passing without changes, and no new test is needed.